When a payment file in the share folder yields no usable records, for example because one line is malformed, the file is logged and then deleted. The data is lost, and nobody can see what was wrong with it. Such files should be kept under a name that marks them as failed, so they are not retried but can still be examined. Files that use bare "\n" line endings are currently read as a single record and should be split into lines like "\r\n" files. Shares that need UNC security should not be rejected as an invalid directory before they can be reached.

In GetDataFromUNC, both places that handle "0 payment records in file" log an Alert and then call File.Delete on the file. GetPaymentsFromData is all or nothing: one bad line empties the whole result. So a file with a single malformed line is thrown away along with its good payments. I plan to rename the file with the .ERROR suffix instead, the same suffix the new test looks for (recv.txt.ERROR). That keeps the file out of the next run and keeps its contents for someone to inspect. The existing try/catch around each call stays, so a failed move, such as when a .ERROR file with that name already exists, is still caught. I still need to check that the eligibility filter for the folder skips names ending in .ERROR, or the renamed file could be picked up again. I also need to update the summary comment to describe the rename instead of the delete.

The method also returns early with "Invalid directory" whenever Directory.Exists is false. When isUncSecurity is true, that check probably runs before the share is reachable under the right credentials, so it fails on a valid share. I will apply the check only when isUncSecurity is false.

In GetPaymentsFromData, the split uses only "\r\n". I will add "\n" as a second separator and list "\r\n" first, so CRLF files still split cleanly. A bare "\r" still does not split a line, and TrimEnd already removes any stray trailing whitespace. The doc comment needs the same update. The test should feed a file with one valid line and one malformed line, then check that the result is empty and that recv.txt.ERROR exists afterwards.